When a bid is tied to a job's price, or a blank extra bid is created from the job screen, the status written uses the old bid status names. The job screen should set the statuses from the current bid status set, so these bids are labelled the same way as bids created elsewhere.

In the job info view model, two places assign a bid status directly. When CanEditBids is true, a bid is marked BidStatus.Accepted before BidJobLink.TieBidToJobPrice runs. When a blank extra bid is created for the job, it starts as BidStatus.Forecast. The bid status set is being reworked, probably in the enum and in other files, so these old names need to map to the new ones. A bid tied to the job price is one the customer has awarded, so that becomes BidStatus.AWARDED. A freshly created blank bid becomes BidStatus.NEW.

I map the values one to one here rather than add a conversion helper, because these are plain assignments of a known state. Other callers, stored data and any status-based filters still need a look, since old values might otherwise not match. A test should check that tying a bid sets AWARDED and that a new blank extra bid starts as NEW.